Some arithmetic and bounds checks in the player script, and in related scripts, are harder to read than they need to be. They use redundant float casts, a LINQ call just to count the guns list, and a pointless local alias. I want them simplified without changing any behaviour.

setWeapon_RPC rejects out-of-range IDs by calling System.Linq.Enumerable.Count on gunsList. The health bar divides escr.health.Value by escr.maxHealth with both sides cast to float. Since gunsList probably already exposes Count, reading that property directly is clearer than going through LINQ, and it keeps the same bound (weaponID >= count). I need to confirm gunsList's declared type actually has Count.

The casts only matter if both operands are integers. sendDamage receives health as float prev/next, so health.Value is probably a float and the division stays floating-point without casts. That is worth checking on maxHealth too, so nothing silently becomes integer division. The same applies to sendDamage and to the reload rotation, where reloadDelayTicks keeps its cast and that alone forces float division. The `ply` alias in simulateExplosion is just target renamed, so I use target directly. A test should confirm that a half-health entity still shows a 0.5 bar and that weaponID equal to the list length is still rejected.